Two customer-picker handlers give their local variables misleading names. The price popup reads from GVCustomers and the part-number popup reads from GVPNCustomers. In both, plain strings are prefixed "lbl" as if they were Label controls, and a LinkButton is prefixed "btn" as if it were a Button. Anyone reading or changing these handlers can mistake plain text values for controls and the wrong control type for the name cell. The names in both handlers should say what each value really is. They should be consistent with each other, and behaviour must stay exactly the same.

Both row-command handlers do the same thing. They take the row index from CommandArgument and read the customer id as text from cell 0. They cast the first control in cell 1 to a LinkButton and read its Text. Then they copy both values into the form fields: FormIdCustomer and FormCustomerName for the price popup, and FormPNCustomerIdCustomer and FormPNCustomerCustomerName for the part-number popup. The locals are lblIdCustomer and lblCustomerName, both strings, and btnCustomerName, a LinkButton. The "lbl" prefix suggests Label controls, and "btn" suggests a Button. Neither is true, so the names mislead whoever reads the code next.

I will rename within each handler only. The id string becomes idCustomer. The LinkButton becomes lnkCustomerName, which matches the usual "lnk" prefix for link buttons. The customer name string becomes strCustomerName, so it reads differently from the control it came from. I am keeping "CustomerName" in both names on purpose, because the two are closely tied, and the prefix alone tells a string apart from a control.

I could also pull the repeated row lookup into a local row variable, or merge the two near-identical handlers into one helper. Both are reasonable, but they change structure, and the goal here is naming only. I will apply the same names in both handlers so they still read as a matched pair.

All of these are locals inside each handler, so nothing outside those blocks should refer to them. I will still check that neither handler body has another use of the old names beyond what I rename. The markup and any other handlers in the file should be unaffected because no control IDs change. Behaviour stays the same, but a quick manual check is still worthwhile. In each popup, picking a customer should fill both the id and name fields with the clicked row's values. It should also clear the search box and, as the comments describe, reset the list to page one, unfiltered, before the popup closes. That check should be done from a later grid page too, since CommandArgument is the row index on the current page.